The expense service, like many other business services, reports a network failure by returning the bare number 1500 alongside the "您的网络状态异常，请检查后重试！" message. That happens when the remote call returns nothing or times out. The literal is repeated in every method and across many services, with nothing tying the copies together. Callers and maintainers cannot see what the number means or find every place that produces it. I want this network-timeout failure code to come from one shared, named definition everywhere it is returned, without changing what callers receive.

In the expense service, each remote call goes through ExpenseHttpService: List, View, Add, Edit, Del and DelBatch. Each method then runs the same check. If remoteResponse is null or its StatusCode equals 0x198, which is 408, the method returns a BizVo failure with the literal code 1500 and the network-error message. Any other non-200 status is handled separately. The 1500 is an unexplained number pasted into six places in this file. The same pattern is copied into the account order log, tally trader, order tracker, statistics, stock remain and profit services, so it appears in dozens of places overall.

I want to replace each literal with StateCode.CommonRemoteTimeout so every service takes the timeout code from one source. One alternative is a private constant per service, but that would only move the duplication around. Another is a shared helper that does the whole null/408 check. That would be a bigger change to control flow than I want here. Swapping the argument keeps each method's structure, generics and message text exactly as they are. I'll leave the odd 0x198 spelling of 408 alone, since it is the same value and touching it is outside this task.

The one thing that must hold is that StateCode.CommonRemoteTimeout really equals 1500. Clients may already branch on that number, so I need to check its definition before relying on it. Some of the other services need a using for Syrenix.Biz.Support to resolve StateCode. I still need to check whether this expense file already has one, and add it if not. The comments in several services still say "code 1500". They stay true if the value is unchanged, but I should look for any other remaining 1500 literals in the services not listed here so the sweep is complete.

A test should stub ExpenseHttpService to return null and then a 408 response for each of the six methods. It should assert that the failure code equals StateCode.CommonRemoteTimeout, that this equals 1500, and that the message text is unchanged. It should also check that another non-200 status still takes the separate error path and does not pick up the timeout code.